In the custom game menu, deleting a saved player who is the only one left in the slots puts the default player back with the wrong slot index. Also, after the player slots are cleared, the add-player-slot button can stay hidden. The default player should take over the slot the deleted player was in, and players should always be able to add slots again after a reset.

When a deleted player is the same master-list entry as the player filling the remaining slot, the code writes 0 into playerSlotIndexes at fill_playerSlotIndex. It then builds properties for the default player but sets p.playerSlotIndex to 0. AddPlayerPropertiesIntoSlot probably places the player using that index. If the remaining slot was anything other than the first, the array and the slot's properties would disagree, and the wrong slot would be filled. The fix is to use fill_playerSlotIndex for the properties too, and to correct the comment, which says "first slot".

In the slot-clearing routine, numPlayerSlotsVisible is reset to 0, but button_AddPlayerSlot keeps whatever visibility it had, which is probably hidden once the slot limit was reached. I set it visible right at that reset. A test should delete the only player while they sit in a non-zero slot and check that the default player shows up in that same slot. It should also check that the add button is visible after clearing a full set of slots.